When a unit's sudden strike (dash skill) fails, the wrong follow-up strikes play. The failure path fires the extra strikes meant for a successful dash and skips those marked for failure or for both outcomes. A failed dash should play only the failure and shared strikes.

This is probably the failure callback for a sudden strike. The loop walks each entry's _uidExtData and starts UseSkill__Base_IE for the inner BattleSkillInfo items. It passes j*_intervalTime as the delay, j as the index, and marks the first one. The filter, though, keeps only items whose _uidExtType equals SkillPassivenessTypeExt.SuddenStrikeCallbackSuccess. It looks copied from the success path. The effect is that a failed dash plays the success strikes and never the SuddenStrikeCallbackFaile or Both ones.

I'll change the condition to accept SuddenStrikeCallbackFaile or Both. I'll leave the loop, the delay and the index alone. Since the index still counts every item, skipped entries also shift the delay, same as before. I should check that the success path accepts Both too, so shared strikes play in both cases.

A test should build an entry with three strikes: success, failure and both, each with a different damage value. It should fail the dash and then check that the foe's hp loss matches only the failure and shared strikes, less armour, and not the success strike.